Two problems with the Android activity. Tapping a notification whose outer link is missing or malformed crashes instead of doing nothing, and links that are not web addresses should not be opened. Pressing hardware back while popups are open also misbehaves: it can close more than one popup, and it can dismiss a loading dialog or a title alert whose back button is meant to be disabled. Back should act only on the popup currently on top.

`NotificationLinkBehavior` passes the extra straight to `new System.Uri`, which throws on a null or malformed string and accepts any scheme. I'll parse it with `Uri.TryCreate` as an absolute URI and return early unless the scheme is http or https. A null string just fails to parse, so that case is covered too. Since `Uri` lowercases the scheme, comparing against `UriSchemeHttp` and `UriSchemeHttps` is enough. `Launcher.OpenAsync` then gets the parsed URI rather than a new one.

The back handler has a subtler bug. `Rg.Plugins.Popup.Popup.SendBackPressed` runs inside the `if` condition, so it acts before the guards do. When it returns true the code can then run `PopAsync` as well, which would probably close a second popup. The guards also inspect `PopupStack.FirstOrDefault()`, the bottom of the stack, not the popup the user sees. A loading dialog above another popup was therefore not protected, and neither was a `TitleAlert` with `IsBackButtonDisabled`. I'll make the branch depend only on the stack being non-empty, check `LastOrDefault()` for a `LoadingDialog` or a back-disabled `TitleAlert`, and only then call `SendBackPressed` once, dropping the extra `PopAsync`. I'm not replacing `SendBackPressed` with a plain `PopAsync`, so each popup keeps its own back handling and the page fallback. Tests should cover a malformed link, a null link and a non-http scheme (no crash, nothing opened), a valid https link opening, and stacked popups where back closes only the top one and leaves a loading dialog on top untouched.